In the text file encoding converter, the source encodings do not match the dropdown: choosing UTF-8 reads files with the system default encoding, and choosing the system default reads them as UTF-8, which garbles output. Exporting the results to a sheet also fails when a record has no source or destination encoding. Both should work correctly.

scrEncodingDirt maps the SelectedIndex of cbxScrEncoding to an Encoding. Index 0 is auto-detect and maps to Unicode. Index 1 currently maps to UTF8 and index 2 to Encoding.Default. The dropdown probably lists the system default before UTF-8, so these two entries are swapped, and I still need to check the item order of cbxScrEncoding to confirm this. The fix is to swap the values so that 1 is Default and 2 is UTF8. I am not reordering the combo box, because that would change what users see, and any other code that assumes the current item order would break. The auto-detect entry stays as it is.

When the results are written out, each row calls ToString() on r.ScrEncoding and r.DstEncoding. A record whose conversion failed before an encoding was set probably carries null there, so the export throws. Using null-conditional calls writes an empty cell and still fills in Result and Note. Tests should check that index 1 gives Default and index 2 gives UTF8, and that a record with a null encoding exports without an exception and leaves that cell blank.